Each race can only field a frigate and a cruiser alongside its mothership and turrets. There is no carrier. We want every race to have a carrier that launches interceptors and bombers from bays, so battles can include strikecraft and the carrier draw panel has ships to use.

Today the per-race ship list in GameData is built from two ShipPrefab calls, the frigate and the cruiser. The mothership and turret are built separately after that list. So nothing in a race's buildable roster launches strikecraft. The carrier needs more than a ShipPrefab call: it needs a CarrierBayHandler wired to the carrier weapon, plus interceptor and bomber bays with their own craft prefabs. That setup belongs in its own builder in the new carriers file, and the roster only needs one more entry that calls Carrier(n) after the cruiser.

Carrier looks up the bay weapon in the weapons array. That array therefore probably has to be built, with StrikeWing included, before the race rosters are made. That ordering still needs a check. The craft prefabs are shared and created lazily on the first call, so later races reuse them. A test should confirm that each race's list ends with a carrier that has two bays and a non-null bay weapon.